When a question's text begins with its own name, the name is stripped for grid row texts. Today any punctuation after the name is stripped with it. That loses an opening bracket or quote, so "G_1 (READ OUT) Which shop?" comes out as "READ OUT) Which shop?". The wanted result keeps "(READ OUT) Which shop?". Only the real separators after the name should go.

TextWithoutName first checks that the text starts with the name, ignoring case. It also checks that the next character is not a letter, digit or underscore. It then skips the characters after the name for as long as char.IsPunctuation or char.IsWhiteSpace is true. IsPunctuation covers opening brackets and quotes, so "(READ OUT)" and "\"Best\"" lose their first character. That leaves an unbalanced bracket or quote in the row text. A blacklist that only excludes open brackets and quotes would be fragile, because Unicode has many of them. So I switch to a whitelist of real separators: whitespace plus . : ; , - ) and the en and em dashes. The closing bracket stays in the list, probably to handle names written like "Q1)". The final Trim stays, and the summary comment needs to say which separators are removed.

The test should build grid members whose texts are "G_1 (READ OUT) Which shop?", "G_2 \"Best\" brand" and "G_3. Gender". It should then assert that GetGridRowEntries returns "(READ OUT) Which shop?", "\"Best\" brand" and "Gender". That pins down both sides: the bracket and the quote are kept, and ". " is still dropped.